When a family's original name is handed back, the check for whether another family already holds that name (compared case-insensitively) looks at a different set of families than the rest of this workflow. Names are then wrongly kept or given back. The check should use the standard family set.

Right now, before giving a family back its original name, the code calls `document.GetAllExternalFamily` with `defaultBaseTypeFilter: false`. It then asks whether any returned family has `originalFamilyName`, ignoring case. If one does, the name is not restored. Passing `false` turns off the default base-type filtering. So the collision check runs against a wider, unfiltered set, probably including families the rest of this routine never treats as candidates. A family outside the normal set can then block the original name from being given back.

I plan to drop the argument and use the helper's default, so this check sees the same families as the default path. I still need to confirm what the default filter includes and that the families renamed earlier come from that same set. Otherwise I just move the mismatch somewhere else. The variable name `isFamilyWithOriginalNameNowAvailable` reads backwards, since true means the name is taken, but I'll leave it alone here. A test should pin down the case-insensitive collision, where a family named "Door" blocks restoring "door". It should also check that a family excluded by the default filter no longer blocks the restore.